The generated controller files under AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry long blocks of using directives that nothing in the files uses. They include many Fenlalio.CommonLibrary.MvcLib.ViewElements sub-namespaces, DynamicForms, Crud, Access and ToDicts. The clutter hides which dependencies each controller actually relies on. It also makes merges and reviews of the generated code noisier than they need to be, and it ties the files to namespaces they do not need. Each file should import only the namespaces it really uses, and the code that is there should still compile and behave the same.

At the top of this generated controller file, before the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace opens, there are about forty using directives. Most of them are sub-namespaces of Fenlalio.CommonLibrary.MvcLib.ViewElements: Model.ColumnValueAccess, Model.Context, Paging, Sorting, Utils.Validation, ViewModel, and the PageDescriptionNet grid configuration namespaces, many of them with a matching Generated variant. There are also the MvcBase Access, Crud and DynamicForms namespaces, MvcLib.ToDicts, and AlneDex.ContractsManagement.Mvc.Models.Tendering.ContractObject. It looks like the generator emits a fixed superset of imports whether or not the controller uses them.

I want to keep only the directives the file's types actually resolve against. Those are System, the Tendering.Models namespace, Services.Contracts, the Community SupportData and Marketplace Tendering model namespaces, ProcurementProcedureProfile.Engine.Mvc, the Marketplace tendering service contracts, MvcBase.Documents.Models.Generated, TreeModel, ViewElements and ViewElements.Elements. The sibling generated files in this namespace have the same bloat: resource namespaces, encryption, navigation, logging, entity descriptors, criteria builders and triggers sub-namespaces. So I am trimming those files the same way, each one based on its own usage rather than one shared list.

Another option is to suppress the IDE warnings or leave the imports and only change the generator template. Suppressing hides the noise but keeps the false dependencies. Fixing the template is worthwhile, but the checked-in files are what build today, so I clean them directly and the template probably still needs a look afterwards. The custom header regions, such as the Custom-Header-Start and Custom-Header-End markers and the Resources comment markers, stay in place even where the import between them goes away. Anything hand-maintained there should keep its slot.

The main risk is that removing a using is not always inert in C#. Extension methods are picked up only through imported or enclosing namespaces. If a call like a sorting or validation helper was bound through one of the removed ViewElements namespaces, the build would fail, or worse, overload resolution could pick a different extension elsewhere. Type-name collisions work the other way: dropping an import can make an ambiguous name unambiguous. That is harmless, and it cannot change which type a short name refers to, because a name defined in two imported namespaces would already be an ambiguity error. Aliases also need care. The MVCViewElementCollection alias stays. The RIVados alias over IValueAndDisplayObject can go only if nothing in that file refers to RIVados.

Duplicate imports like the repeated Collections, Common and Helpers lines in one file are legal. I leave the surviving duplicates alone unless they get in the way, to keep this a removal-only cleanup. Attribute usages such as MetaModels.Attributes need their namespaces kept, and those resolve by name without the Attribute suffix, so a text search can miss them. I check them with a compile instead.

For verification, the whole solution has to build with no new errors and no new warnings, ideally with unused-using analysis clean for these files. Beyond that, the existing controller and view-element tests should pass unchanged. Extension-method rebinding would show up there as behavioral differences, so I especially want coverage of code paths that render grids, sort or validate.